In the power upgrade panel, some local variables have names that say nothing about what they hold. The loop counter in the method that refreshes the power, speed and accuracy lights when the panel is enabled is called `callerel`. The price in both the paid and the tutorial upgrade methods is called `shtheGheymat`. Readers cannot tell what these names mean, and they do not follow the `my`-prefixed naming the rest of the scripts use. They should be renamed to clear, consistent names. The panel's behaviour, the prices charged and the lights shown must stay exactly the same.

When the panel is enabled, `OnEnable` runs three near-identical loops over `myGhodratLights`, `mySoratLights` and `myDeghatLights`. Each loop shows a light only while its index is below the character's maximum for that stat (`myLastGhodrat`, `myLastSorat`, `myLastDeghat`). A visible light gets `myOnSprite` when the index is below the player's current level for that character, and `myOffSprite` otherwise. All three loops share one counter, `callerel`, which is declared once and reset to 0 before each loop. It is also assigned 0 twice in a row at the start. The name is unclear and suggests nothing about an index, so the loop reads worse than it should.

`MyAddPower` looks up its price in `myUpdateGheymat`, at the index built from the character's first-level values, the three `UpShode` counters, and 1. It checks that price against `myMoney`, deducts it, and shows the negative change through `myCoinAddAmount`. `MyAddPowerTut` does the same with a price fixed at 0. Both keep the price in `shtheGheymat`, another unclear name. Other scripts are getting the same cleanup: loop indices become `myI`, and throwaway names become descriptive `my`-prefixed ones. I want this panel to match so the codebase reads uniformly.

I will do a pure rename. `callerel` becomes `myI`, the index name used elsewhere. `shtheGheymat` becomes `myGheymat`, which keeps the existing `Gheymat` vocabulary already used by `myUpdateGheymat`, instead of switching to an English word only here. I considered tidying further while I'm in `OnEnable`: dropping the duplicate zero assignment, moving the counter into each `for` header, or folding the three loops into one helper that takes the light array and the two limits. Each of those is a structural change. That mixes refactoring with renaming and makes the review harder to verify line by line. So I will keep the declaration, the redundant reset and the three loops exactly as they are, and change only the identifiers.

I also leave the logic of both purchase methods untouched, including the order of deducting coins and then choosing which stat to raise. The comment there notes that coins stay spent when no branch is taken. Whether that needs fixing is a separate question and should not ride along with a rename. The index expression into `myUpdateGheymat` keeps its `+1` unchanged. The comment says it matches the displayed price, and I will not edit it in passing.

The main risk in a rename is a hidden collision. C# lets a local hide a field of the same name. If the class has a member called `myI` or `myGheymat`, any code in these methods that meant the field would silently bind to the local. I still need to check the whole class for such members before renaming. I also need to make sure every use is replaced, including the `gameObject.SetActive(false)` branches and the `MyShowAmountChange` call, so nothing is left referring to the old names.

Since nothing observable should change, a test should pin behaviour rather than names. After `OnEnable` with a given character and given levels, each light's active state and sprite should match the rule above. `MyAddPower` should charge exactly the looked-up price and report its negative. `MyAddPowerTut` should charge nothing. If those pass both before and after the rename, the cleanup is safe to merge.